An alarm target row can stay flagged as invalid after the user fixes it. If a stored value is typed wrong and then typed back exactly as it was, the error stays. If a two-value rule with equal bounds is switched to a single-value rule, the error stays too. A row should be valid again as soon as its text or its rule is right.

Today the validation joins two conditions into one branch for each value: the parse succeeded, and the parsed number differs from the current value. Only in that branch does it write the value and clear the error. The difference check is there to stop recursion through the setter. The side effect is that when the user types back the value already stored, the error on Value1 (or Value2) is never cleared. The fix is to split the conditions. Any successful parse clears the error, and the difference check guards only the assignment. Dropping the check entirely would bring back the recursion the comment warns about.

The second case is in the block that handles two-value rules. When the rule is not a two-value one, nothing touches Value2Const, so an old error on Value2 from the bounded rule lingers. I'll add an else branch that removes that error, since a single-value rule has no second field to check. Whether an ordering error was also stored under Value1Const probably needs a look. A test should cover both paths: a stored value changed to "x" and then back, and a Between rule with equal bounds switched to Above. In both, HasErrors should end up false.